Code that works with stylesheet data can't name several style kinds, properties and justification values in the uppercase form other parts of the system use. That includes chapter and hidden style kinds, publishable and no-break properties, and left/center/right/block justification. These names should be addressable without breaking existing values.

Right now the style-type enum has Character, Paragraph, WordList and the legacy aliases scCharacterStyle and scParagraphStyle. The text-properties flags end at unbreakable = 1 << 18, and justification has Left/Center/Right/Both plus the scj* aliases. There are no uppercase names like CHAPTER, HIDDEN, PUBLISHABLE, NO_BREAK or JUSTIFY_*, so code that expects them can't compile or map onto these enums. For properties and justification I'll add aliases equal to the existing members (PUBLISHABLE = publishable, NO_BREAK = unbreakable, JUSTIFY_LEFT = Left and so on), the same pattern the scj* names already follow. That keeps values and bit positions unchanged, so stored or parsed data still means the same thing.

CHAPTER and HIDDEN have no existing counterpart. They get new values after scParagraphStyle. Because an enum member after an alias continues from the alias's value, their numbers probably follow Paragraph's and could collide with WordList or later members. I need to check the underlying values. No stylesheet read here produces them, and the doc comment should say so. Other files that switch on these enums probably need a look, and a test should pin the alias equalities and the new members' distinct values.